This object type still uses the old save entry point and an old stream-encryption helper that the rest of the object model no longer uses. As a result it is probably no longer called when documents are written. It should save like its sibling object types and encrypt its content with the shared helper, so that output stays correct for encrypted documents.

Today the override is named `Save`. It returns early when `isObjectSaved` is set and `lastSaveObjectStream` is the same stream. It calls `base.Save` before building the header, because the header reads `objectID`. It then encrypts `content` through `global::@break.PdfStringWriter.EncryptBuffer` with `document.SecurityManager`, `objectID` and generation 0. Sibling types such as the group, border, function, movie-activation and empty-dictionary objects now override `SaveObject` and call `base.SaveObject`. So this class has to follow, or it no longer overrides the base save and the build breaks. The encryption moves to `GARSALIX.Components.PDF4NET.pdf4net_symbol04.pdf4net_symbol01`, the helper the function object now uses with the same argument order. That helper takes an int object number, so I cast `objectID`; it is probably wider than int.

I keep the early-return check, the base call before the header, and generation 0 matching "0 obj". I am only renaming and swapping the helper. A test should save an encrypted document containing this object and confirm the content encrypts the same way as before, with the object number and generation 0. It should also confirm that saving twice to one stream writes the object once, and that saving to two different streams writes it to each.